When a section's time-range filter keeps several groups, the current time block is supposed to pick groups by their position in the section. Instead it picks by their position among the groups already kept, so the wrong group, or none at all, is chosen. Extraction should pick the group the time block actually names.

FilterSectionPIGs_time_current walks the groups in this collection with a counter, seq, and keeps a group when the current block's includeSeqs contains seq. But this collection holds only the kept groups, while includeSeqs are positions in the whole section. Take a block naming 3 plus RemainIncludeSeqs of 2. The kept groups are the section's 2nd and 3rd, at counters 1 and 2. Neither matches 3, so the section's third group is never picked.

I'd rather not change how the groups are stored. Instead I'll rebuild each kept group's section position from the filter's own data. I'll add a helper, GetSectionSeqs, that gathers IncludeSeqs from every TimeRangeSeqBlock and RemainIncludeSeqs when it is not null. It keeps only positive values, removes duplicates and sorts them. The k-th kept group then maps to the k-th entry. This assumes groups are kept in ascending section order, which I still need to confirm where they get added. A counter past the end of that list maps to 0, which I expect never matches a real position. The test should use a three-group section with a block naming 3 and RemainIncludeSeqs of 2, and assert that MinCountThenFirst yields item 1.3.1.